In the port-labelling code, the nullable color index returned by ColorSource.GetPinnedColorIndex is held in a variable called color2. The name says nothing about what it holds and hides that it is an index, not a color. It should get a descriptive name so the block reads clearly, with no change in behaviour.

When DataSourceHelper.HasLabel finds a label for portItem.Port.OriginalPort, the code asks ColorSource.GetPinnedColorIndex for a pinned index. If that index is not null, it casts it to int, resolves it through GetColorByIndex(index, false, false), sets it as the current color and clears currentTone. The variable color2 holds an index rather than a Color, and the trailing "2" is meaningless, so readers can easily confuse it with a color value. I'll rename it to pinnedColorIndex, which says where the value comes from and what kind of thing it is.

The name only appears within this one block, so there is nothing else to update. The null check, the int cast, the false/false arguments and the currentTone assignment stay as they are. Behaviour must be identical, so a plain build is enough. If tests exist, a labelled port with a pinned index should still pick that color, and one without a pinned index should leave the current color alone.